The game sends enum names that our protocol enums do not yet know. It asks for feeds by type as PRODUCTION, USER_FEEDS and FOLLOWER. It asks for hot-beat rankings as HOTBEATS_RECENTLY_LIKED, HOTBEATS_RECENTLY_PICKED_BY_TELROTEC, TELROTEC_PICKED, HOTBEATS_RECENTLY_RAPPED and RECENT. It sends other unknown names for report types, error codes and feed item kinds too. Those requests fail to map. Each of these names should resolve to the value the game means, and the wire values must stay unchanged.

The feed-type enum already gives several names to a few values. LATEST and FIND_FEEDS_BY_UPPER_TIME map to PROFILE. HOT_BEATS and FIND_FEEDS_BY_LATEST_TIME map to HOTBEATS. The ranking enum has five real members, MOSTLIKESINTIMEWINDOW through FRIENDSONLY. Each member carries two sets of serializer aliases, ALL_TIME..YEARLY and YESTODAY_HOT_BEATS..SIX_MONTH_HOT_BEATS. The game uses a third vocabulary that these enums do not know, so parsing its names probably fails. The file already handles the serializer's names by adding members that reuse an existing member's value. I follow that pattern, which adds no value and does not touch the ProtoEnum attributes, rather than adding a translation layer. PRODUCTION means one user's productions, so it goes to PROFILE. USER_FEEDS and FOLLOWER are the shared feed, so they go to HOTBEATS. In the ranking enum, TELROTEC_PICKED and HOTBEATS_RECENTLY_PICKED_BY_TELROTEC both go to NICKIPICKSUP, and RECENT and HOTBEATS_RECENTLY_RAPPED go to MOSTRECENT. No game name maps to MOSTLIKES or FRIENDSONLY.

Aliases are a risk wherever a value is turned back into a name. ToString and the serializer's reverse lookup may now return a different name, so that code still needs a look. The report-type, error-code and feed-item-kind enums get the same treatment in other files. A test should check that each new name parses to the intended integer. It should also check that serializing a message still emits the original declared names and values.